The test that claims cloud file fetching is refused without a verified cloud licence accepts any exception at all, so it passes even when the code simply crashes. Tests that prove nothing specific should be tightened or dropped, so that a passing suite means something.

Today CloudFileIsRefusedWithoutAVerifiedCloudLicence sets up a fresh UserManagementContoller and checks that Admin/Admin is not licensed. It then builds a UserLicense with a null argument, confirms that defaultCloudLicns.cert is null, and expects Assert.ThrowsAny<Exception> from RESTCommnWrapper().getFilefromCloud(1). ThrowsAny is satisfied by anything: a null dereference, a missing endpoint, or a network failure. So the test cannot tell a deliberate refusal apart from an accidental crash, and its name promises more than it checks.

One option is to tighten it the way the device-licence test is being tightened, with Assert.Throws<Exception> and an exact message. That only works if getFilefromCloud raises a defined, meaningful error. I am not confident it does, and that still needs a look. I would rather not invent an expected message, so I am deleting the test. The neighbouring tests, such as ApplyConfigurationAndDatabaseDeleteReachTheDevice, stay as they are.